The server project users page in the client no longer fits the current server project contract. Project roles are now a set of flags (none, terminologist, project manager, both), not the old five named roles. The project's users and documents live under new names, and the session manager and role-check calls have new forms. The page should build and work against this contract. The role column should offer exactly the server's roles, and removing users should still unassign their documents. The rule that the current user stays project manager should still hold.

Today the nested ServerProjectRole class keeps a static array of five roles with ids 0 to 4. ProjectRoleString maps each id to a string constant on the common ServerProjectRoles type: Translator, Terminologist, ProjectManager, Proofreader and ProofreaderTerminologist. Any other id throws an ApplicationException when the cell is drawn. The server's ServerProjectRoles is now an enum of flags, and its members are None, Terminologist, ProjectManager and All. The old constants it used to return are gone, so the lookup has to produce the enum members' names through ToString. The array has to shrink to four entries so that index still equals role id and equals the flag value: 0 none, 1 terminologist, 2 project manager, 3 both. The new-project default of role 2 for the current user still means project manager, so the comment on it holds. The Validate check on the project manager role also stays as it is.

The consequence at the edge is that a stored id of 4 now falls into the default branch and throws when drawn. The old switch already worked this way for anything past its range. I want the doc comment and the default-branch comment to say "0 to 3" so they match the code. Whether any stored data still carries 4 is something I need to confirm on the server side.

The rest of the file follows the renamed contract members. The project's users are now under Users and its documents under Documents, and the document element type iterated here is OldServerProjectTranslationDocInfo. The user removal handler has two loops, one for no selection and one for selected rows, and both clear AssignedUser on matching documents. They only need the new names. ClientSessionManager.SAInstance.GetActiveServerInfo becomes ClientSessionManager.Instance.GetServerInfo, both in Validate and in the new-project branch of the initializer. ValidateRoleUI now takes the boolean before the role, and the administrator role is Role.Admin rather than Role.ServerAdministrator.

In edit mode, the reload used to call ResetChanges on both loaded collections. The users list no longer offers that, so I reset each ServerProjectUserInfo with ResetChanged. That keeps the meaning that only edits made after loading count as changes. The documents list gets no equivalent call. I still need to check that document change tracking does not count the freshly loaded state as edited. The binding source is still rebound to Users after init, because edit mode swaps in a new list.

For removing rows I stop relying on SqlHelper.RemoveGridSelectedRows and do the removal inline, which keeps the handler free of that dependency. With nothing selected I call RemoveCurrent on the binding source. Otherwise I remove each selected row's DataBoundItem, which mirrors the branches the document loops already use, and then call onChanged. I am fairly sure SelectedRows hands back a fresh collection on each access, so removing items while iterating it should not break enumeration. That is worth confirming.

The term base, memory and pre-translate code move to the same contract alongside this, but that is separate work. For tests, I want to pin down these points:
- ProjectRoleString returns "None", "Terminologist", "ProjectManager" and "All" for ids 0 through 3, and throws for 4.
- The role array has exactly four entries whose index matches the id.
- Removing a user, with and without a grid selection, drops them from Users and sets their documents' AssignedUser to Sid.Empty.
- A freshly loaded project in edit mode reports no user changes.
- Validate still refuses a user list where the current user has lost the project manager role, unless they are an admin outside project-based security.